Prefix and postfix `++`/`--` seem to write the new value back to their target twice. Any side effect of an assignment, such as a property setter, can therefore run twice for one increment. Each increment or decrement should store its result exactly once. Prefix forms should still return the new value, and postfix forms the old one.

For postfix, the evaluation turns the left-hand side into a `Reference` and reads `oldValue`. It then calls `ExecutionHelper.UnaryOperator` and passes the result to `ExecutionHelper.PutValue` on the same reference. The prefix path in the unary expression does the same and returns the value it stored. `UnaryOperator` receives the reference itself, not just the operand. I am fairly sure it already performs the store when the symbol is `++` or `--`, but I need to confirm that. If it does, the explicit `PutValue` here is a second write of the same value. That second write is redundant, and it is observable when the target has setter logic.

I am dropping the caller-side `PutValue` rather than changing `UnaryOperator`, because the helper already owns the write and other callers may rely on that. The postfix path keeps returning `oldValue`. The prefix path returns whatever `UnaryOperator` returns, so I need to check that this is the new numeric value. A test should count setter invocations for `x++`, `++x` and `o.p--` and check both the stored and the returned values.